The mid-season goal setting in the single season keeps serving the same three goals. After I pay for a new choice of goals, the same draw comes back instead of three fresh goals. After I keep a goal, the next goal's setting reuses that spent draw instead of drawing its own. A paid re-draw should always give new goals, and a kept goal should use up its draw.

The goal setting's draw of three goals is kept in PlayerPrefs under "MiddlePurposeData", and the setting probably reuses that stored draw whenever the key exists. When the server answers GAME_SINGLE_MIDDLEPURPOSERESELECT, the handler only bumps nRetryCount (taking "retry_count" or the old count plus one) and reads the money. Nothing drops the stored draw, so the setting probably just loads the same goals again, and the player pays for nothing. GAME_SINGLE_MIDDLEPURPOSESAVE resets nProgress to 0 and closes the popup, but it also leaves the draw in place, so the next goal would inherit it. The fix is to delete "MiddlePurposeData" in both handlers before the rest runs. The server's reply is the point where the re-draw or the save has really happened, so that is where the draw should go. Clearing it on the button tap instead would throw away the draw even when the request fails.

The re-draw handler still needs to refresh the setting, and I want to confirm that refresh comes after the delete, so it actually draws anew. A test should pay for a re-draw and check that the stored draw changes and the price label moves to the next price. It should then keep a goal and check that the key is gone.